The asset-lookup endpoints GetDatosActivoFijoResponsable, GetDatosActivoFijo and GetNotasActivoFijo depend on per-responsible, per-asset and per-asset-notes stored procedures that we no longer want this controller to need. Those three endpoints should keep returning the same filtered results, the assets for a responsible person's ID, one asset by code, and one asset's notes. They should be built only from the unit-wide listings the controller already relies on.

Right now each of the three endpoints runs its own narrow stored procedure. listadoActivosFijosxResponsable takes unit and ID, datosActivoFijo takes code and unit, and notasActivoFijo takes code and unit. The controller already uses the unit-wide procedures listadoActivosFijos and todoNotasActivoFijo elsewhere, probably for the GetTodo-style endpoints. I would rather depend on those two than keep three more procedures in sync. So for each endpoint I fetch the full list for the unit through Consultar and filter it in memory. The responsible lookup matches CEDULA against id, the asset lookup matches ASSET_CODE against codigo, and the notes lookup matches ASSET_CODE against codigo. The return type stays List, so callers see no change in shape.

The trade-off is that every single-asset lookup now pulls the whole unit's data. I accept that if unit listings stay moderate in size. Comparison is now exact, case-sensitive string equality in C#. Whatever the procedures did with padding, case or collation may differ, so codes with trailing spaces need a look. I also need to confirm that listadoActivosFijos returns the same columns datosActivoFijo did, and that the ActivoFijo model fills CEDULA from it. Tests should pin that only matching rows come back and that a non-matching code or ID gives an empty list.